The SkyHalfCube component is hard to read because nearly every framework type is written with its full namespace: Matrix, Vector3, Vector2, Color, Game, GameTime, DrawableGameComponent and PrimitiveType. The vertex setup and the Draw method bury their logic under repeated qualifiers, which makes the geometry and texture coordinates hard to scan and review. Please tidy the file so these types read by their short names, as in the rest of the codebase. Nothing should change in behaviour, public API or rendering output. This is a readability cleanup only.

Right now SkyHalfCube imports Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics but not the root Microsoft.Xna.Framework namespace. So every core type is spelled out in full: the base class DrawableGameComponent, the public World field of type Matrix, the Game parameter on both constructors, Vector3 and Vector2 in the vertex list and texture coordinates, Color in _ExtractTextureFaceData, and GameTime in the Draw override. Draw also fully qualifies Microsoft.Xna.Framework.Graphics.PrimitiveType even though the Graphics namespace is already imported, so that qualifier was never needed.

The noise matters most in the vertex-building block. Each of the six faces has four VertexPositionTexture entries, and the UV values such as 0.5f versus 1f on the side faces compared with the bottom and front are the details a reviewer needs to see. The long qualifiers push those values far off to the right.

The simplest fix is to add a using directive for Microsoft.Xna.Framework at the top and shorten every qualified reference to its simple name. I could add using aliases for individual types such as Matrix and Vector3, but that is more ceremony for no gain, since the whole namespace is used here. I could also leave the file alone and rely on editor tooling, but the request is about how the source itself reads. For PrimitiveType no new import is needed, because Graphics is already in scope.

Before shortening anything I need to rule out ambiguity. The class sits in RenbeTec.Components and imports RenbeTec.Components.Cameras. If either namespace, or anything else in scope, declares its own Matrix, Vector3, Vector2, Color, Game, GameTime or PrimitiveType, the short name could resolve to the wrong type or fail to compile as ambiguous. I still need to check those namespaces. Types in the enclosing namespace take precedence over using-imported ones, so a local Color or Game would win silently rather than error; that case is worth a look. Within the imports themselves, Color exists only in the framework root, not in Graphics, so no clash there. Texture.Size refers to a member of this class, not a type, so it is unaffected.

No other code should need to change. The public surface stays the same: World is still a Matrix, and the constructors still take a Game, a string, a float and a bool. Callers compile as before. The Draw override signature resolves to the same GameTime type, so it still overrides the base method.

There is no behaviour to test, since every expression resolves to the same types and values. The meaningful check is that the project compiles without ambiguity errors and that the sky renders identically. A simple render or smoke test that constructs SkyHalfCube with a texture path, loads content and calls Draw with a camera service registered would confirm nothing shifted. The main thing to watch is an accidental edit to a coordinate or UV literal during the rewrite, so I will compare the numeric arguments carefully and make sure every value survives exactly.